The Home tab ribbon commands no longer build against the renamed preview, data-view and record-status enumerations. The preview and preset code has moved to the new member names, but this class still uses the old ones, and its bare `Manager` references may no longer reach the application-level manager. I want the Home commands to compile again and to keep their intended rules. The real-time page command works only in real-time preview. The print commands need the page view with a focused record that is not blank.

The can-execute checks in the Home command class use member names that the enumerations no longer have. These are `EnumPreviewType.Realtime`, `EnumDataView.Normal` and `EnumReserveRecordStatus.Default`. The preview manager now uses `EnumPreviewType.RealTime` as its page-style preview. The preset view model switches only between `EnumDataView.PageView` and `EnumDataView.ListView`. So the real-time check needs `RealTime`. The data-view check belongs on `PageView`, which is probably what "normal" meant, because the list view drives a separate list preview. The "nothing here" record status is now `Blank`.

The class also reaches the application manager through bare `Manager.Preview`, `Manager.Preset` and `Manager.App`. Several sibling namespaces now declare their own `Manager` class, so that name is probably ambiguous or resolves to the wrong type here. I'll add a `using Manager = TELRIVIA.MLV5.MLPresetPrint.Manager` alias inside the namespace, as the preset view model does. That pins every reference in one place and saves qualifying each call site.

The two record-status checks need care. In the first, the status is always required: a missing or blank focus disables the command. In the second, the status check sits inside an enclosing condition, and only that branch rejects a missing or blank focus. I'll keep that structure and change only the member name. Other files that use the old member names still need a look. Tests should cover the real-time command in real-time versus manual preview, and print enablement for page view versus list view. They should also cover no focused record, a blank focused record and a non-blank one.